On the schedule's add task page, if I open it while offline, go back, reconnect and open it again for the same project, the page doesn't know the project's work days. Typing a number of work days then gives a wrong finish date. The page should fetch the work-day schedule again whenever it has none cached, so the finish date is correct after a failed offline load.

Right now the page sets _isProjectIdInMemory only by comparing the stored _projectId with the incoming transfer's ProjectId, and it does this before _projectId is overwritten. LoadDataInternalAsync skips GetProjectWorkDaySchedule when that flag is true. The offline visit already stored _projectId, so the next online visit for the same project counts as "in memory" even though the fetch failed. _projectWorkDays stays empty, and the finish-date calculation runs without any work days. A successful fetch on the second visit is what it needs.

The fix I'm choosing is to also require _projectWorkDays.Any() when setting the flag. An empty cache then forces a refetch, whether ResetUIAsync cleared it or an earlier load never filled it. I could instead clear _projectId when the load fails, but that means touching every failure path. Checking the cache itself is a smaller and more direct change. I'll also update the comment in LoadDataInternalAsync to give both reasons. The test should open the add page offline, go back, reconnect and reopen it. Then typing 3 work days from Tue Dec 15 should give a finish date of Dec 17, 2026.